When a discount lands on an item in a subcategory whose list has never been opened, such as a hat under sheep items, its category tab does not show the discount marker. Players should see the sale marked on the right tab even before visiting that list.

Right now the category tab object is created inactive and builds its sprites in Start, which runs the first time the tab is shown, or earlier when GetSize is called on it. The discount handling in ShopHud.OnDiscountChanged reads the tab's size to place the marker. For a subcategory tab whose list has never been opened, Start has not run yet, so the size read there is probably not meaningful and the "_discount" marker ends up missing or misplaced. GetSize already builds a tab that has not been built, so I call it right after configuring the tab instead of moving the build logic out of Start. I skip back-button tabs, since the discount path probably never asks them for a size.

The test should cover a saved game where the discount roll falls on the basecap hat. The shop is opened the way the tutorials open it, and the player then switches to the deco tab. After that, the sheep-item tab still has a "_discount" child, and no exceptions appear in the log.